The character draw manager no longer builds. It still refers to old state, job, monster-type, flag and particle-effect identifiers that the character, AI, bestiary and particle code no longer define under those names. Point every such reference at the current definitions so the project compiles again. Behaviour must stay as intended: leaping and hovering characters still draw in their separate pass, NPCs and interactives still sort into the right lists, checkpoint lookup still finds the activated checkpoint, the world pass is still skipped in the menu state, and void slowdown still scales the same way.

This file decides which characters are drawn and in which bucket. The boss/attack "assure draw" check compares the AI job against CharJob.ATTACK_VITALS. The bucket sort tests PlayerState.STATE_LEAP and STATE_GRAPPLE_SEARCH for the hover/leap list. A switch on monsterDef.type sends MonsterDef.GUY and MAGE to npcDrawList and OBJECT, CHEST, ZIP, DESCRIPTION and MEMORY to interactiveList. The checkpoint search matches CHEST plus CharacterFlags.TYPE_CHECKPOINT. Draw returns early on STATE.STATE_BYSTANDER. The zip box code checks MonsterDef.ZIP, and the refract scaling switches on ParticleAffectingCircles.TENUOUS and CORE. None of these names resolve against the reorganised definitions, so the file fails to compile.

The fix is to map each stale name onto its current counterpart rather than reintroduce aliases. Character states now live on Character: STATE_LEAPING replaces STATE_LEAP in the bucket sort and in both draw passes, so the deferral logic stays consistent, and STATE_HOVER covers the hover case. AI jobs come from ai.CharAIJob, with JOB_ATTACK for the boss hack. Monster types come from MonsterCategory in Bestiary.monsters.types, so I need that using. NPC and critter go to the NPC list. Chest, switch, travel, harvest and trap go to the interactive list. The checkpoint search becomes TYPE_SWITCH plus MonsterSwitch.FLAG_CHECKPOINT, since checkpoints are now switch-category monsters. The zip box path keys off TYPE_TRAVEL. The menu check uses GameState.STATE_MENU, and the void effects use ParticleAffectingCircle.EFFECT_SLOW and EFFECT_STOP.

Adding shim constants with the old names would be smaller, but it would keep two vocabularies alive, and the other files being touched at the same time already move to the new names. So this file follows suit. The surrounding logic stays as it is. The operator grouping in the assure-draw condition (active && job == X) || boss stays the same, as do the 0.2 and 0.02 scale factors and the zip-partner handling.

There are things to watch. The switch over monster type needs every MonsterCategory value to be a compile-time constant, and no two labels may collide, or the compiler rejects it. The old set of five interactive kinds does not line up one-to-one with the new categories. Trap and harvest monsters now join the interactive list, so I should confirm that is the wanted grouping. The comment above the early return still says "bystander" while the check is now the menu state. It probably needs rewording, and I should confirm the menu state is really where the intro skip belongs. The zip-pair comment still speaks of zips, which now means travel-type monsters.

Elsewhere, the collision, hover and per-character update files need the same treatment: job, buff, facing, particle and input constants, plus the Bestiary.monsters.types using in the collision and hover files. TestCol there also gains default arguments, which is unrelated to this file. Anything else that still uses the retired enums will surface once this compiles.

A test should pin down the behaviour. The checkpoint lookup should return the index of an existing switch-category monster flagged as a checkpoint whose animation is "activated", and -1 otherwise. A non-player character in the leaping state, or any character in the hover state, should land in hoverLeapList. A leaping character should be skipped in the first draw pass and drawn in the later one. Each monster category should go to the expected list. Draw should return immediately in the menu state unless forUI is set. The slow and stop refract effects should scale the affector by 0.2 and 0.02.